When the runner meets the start of the last road section, the sections behind it are hidden and kept. Later, when a section from the same template is needed, the hidden one is shown again. Items on a reused section get their state reset, but anything that was moved stays moved. A rock the runner knocked aside shows up in the wrong spot on the next pass. Every section laid down should look exactly as its template defines it, with all items in their template positions and fully reset.

Right now `SectionList` hides passed sections with `SetActive(false)` and puts them in a `recycled` list. `CreateNextSection` looks in that list for an entry with the same name as the next prefab. If it finds one, it reactivates it and calls `Init()` on every `ItemBase`, including inactive ones, after switching each item back on. That brings back active state and values like HP. It does not undo transform changes or other changes to the hierarchy. A rock that was pushed to a new position and broken comes back active with full HP but still out of place.

I could record each item's local pose and restore it. That only fixes position, though, and the next piece of state an item changes would leak through the same way. Making a new instance of the prefab each time makes the template the only source of truth. So passed sections get destroyed, `recycled` goes away, and `CreateNextSection` always instantiates. The section is activated before its items are collected, because the templates can be inactive. I drop the include-inactive flag and the per-item `SetActive(true)`. A fresh copy already has the template's active states, so an item that is inactive in the template stays that way and isn't initialised. That matches "as the template defines it". The cost is an allocation per section instead of reuse, which seems acceptable for the number of sections involved.

`Destroy` is deferred until the end of the frame, so the runner test has to advance one frame before it checks that the old section is gone. The test should also give the rock a non-zero local position in the template. Then it moves the rock and breaks it, and checks that the next "A" section is a new object at x=100. Its rock should be active, at the template's world position of 110, with HP 3.